When counting slides across a batch of presentation files, one file that PowerPoint cannot open (corrupt, locked, or unsupported) throws an exception. That aborts the whole count. Instead, that file should be reported in the collected error list, and the remaining files should still be processed.

Right now each item is opened read-only and windowless through TmpPowerPoint.Presentations.Open, only so its slides can be counted. The call is bare. If Open throws, the exception escapes this loop body and skips the existing null check on presentation. That check already guards the counting and closing, so the rest of the batch never runs. The fix is to declare presentation as null first, wrap only the Open call in a try/catch, and let the existing null check skip the file.

In the catch I record a PptErrorDescription with Msg set to the exception's message and IsWps set to true, then add it to errors. This matches how the surrounding code collects errors, though I should check that IsWps is the right flag here. Catching around just the Open call keeps the later errors separate from the failure to open. A test should feed one unreadable file among valid ones. It should then assert that the valid files are still counted and that exactly one error entry carries the exception message.